Store prices for EUR, GBP, INR and JPY currently show a special currency sign rather than the currency code. Only US dollars should get a sign ("$"). Every other currency should show its plain code, such as "EUR", so prices read consistently and without ambiguity.

Right now `CurrencySymbolToString` switches on `CurrencySymbol`. It maps USD, EUR, GBP, INR and JPY to "$", €, £, ₹ and ¥, and returns the raw code for anything else. That gives mixed output: five currencies get a glyph and the rest get a three-letter code. The non-ASCII glyphs probably depend on the display font having them. The ¥ sign is also shared by more than one currency, so a code is clearer. I am not adding more cases to the table. I am reducing it to one comparison: "USD" gives "$", and anything else passes through unchanged. This is simpler and it treats every non-dollar currency the same way.

Some edge cases follow from that comparison. It is exact and case-sensitive, so "usd" is returned as "usd". A null `CurrencySymbol` returns null, as it does now. I also update the doc comment to match. Places that show prices should still be checked, in case any of them assumed the € or £ output. A test should check that "USD" gives "$", that "EUR", "GBP", "INR" and "JPY" come back unchanged, and that an unlisted code and null pass through.